The coin-pickup code in the battle menu page uses names that no longer match what they hold. The pool of flying coin images is called as if it held text labels, the local for each pooled coin image is named as if it were a text, the combo timestamp local has a cryptic abbreviated name, and the tween that hides a tip image is named after the power-max tip even though it runs for any tip. Anyone reading or changing the coin flight or the tip hiding is misled. Please rename these so the names say what they are, with no change in behaviour.

The page keeps a pool of UIImage objects that fly from the pickup point to the coin counter. The field holding that pool is mAddCoinTxtCacheList, and inside the add-coin path the local that takes an image from the pool, or from a fresh Instantiate of mImgCoinMove, is addTxt. Both names suggest a text, probably left over from when a score-style "+N" label flew instead of an image. They sit right next to mAddScoreTxtCacheList, which really does hold UIText objects, so the similar names invite confusion between the two pools.

I rename the field to mCoinImgCacheList and the local to coinImg. The field is used in three places. The declaration is one. The add-coin path checks Count, takes index 0, shows the image and removes it from the pool. CallbackMoveCoin returns the image to the pool and hides it. All three have to move together or the file won't compile. The local shows up in the Instantiate branch, the scale and position assignments, the tween lookup, posTween.from and the PlayTween lookup. I keep every expression the same and change only the identifier. I could also rename addTween, since it is a move tween, but it is the PlayTween on a "MoveCoin" image and its name is only a little off, so I leave it alone to keep this small.

In the combo sound logic, curt holds Time.realtimeSinceStartup. It is compared against mCoinComboLastTime with a 1-second gap and then stored back. curTime says the same thing clearly. The comparison is a strict greater-than-1 reset. Otherwise mCoinComboCnt goes up, and the pitch is Mathf.Min(1.0f + 0.05f * mCoinComboCnt, 2.5f). None of that changes.

HideImgTipDelay waits 1.5 seconds and then plays the "Hide" PlayTween on whatever image it was given. Only afterwards does it check whether that image is mImgPowerMaxTip. Calling the local powerMaxTween suggests the tween only applies to the power-max tip, which is wrong, so hideTween fits better.

These are all private members or locals, so nothing outside the class can refer to them. I still want a project-wide search for mAddCoinTxtCacheList in case anything reaches it by string. Reflection or serialization could do that, though it is unlikely for a private non-serialized list. There is a trap for a careless search and replace: the "MoveCoin" tween name and the "Hide" PlayTween name are lookup strings, and they must stay exactly as they are. Existing comments refer to pooled images and to listeners removed in CallbackMoveCoin, and they still read correctly after the rename.

There is no new logic to test, so what matters is that behaviour is unchanged. Several quick coin pickups should fly coin images to the counter and return them to the pool for reuse, not keep creating new ones. Pickups less than a second apart should still raise the pitch up to the cap. After the delay, a tip image, both the power-max tip and any other, should still play its hide tween. A clean build is the main check that no reference was missed.